Every entity controller routes messages by comparing `message.Name` against string literals typed inline, such as "ENTITY_MOVE_TO", "STOP_CASTING_SKILL" and "ENTITY_SET_RENDER_QUALITY". The same literals are repeated across several controllers, and they also appear where new messages are built. A typo in any one of them compiles cleanly and silently drops the message. Message names should come from one shared, compiler-checked definition that every controller uses. Routing, locking and render-quality behaviour must stay exactly as it is today.

This controller's `switch (message.Name)` matches raw strings. `MAIN_PLAYER_LOST_CONTROL` and `MAIN_PLAYER_GET_CONTROL` set and clear `bControlLock`. Only `ENTITY_MOVE_TO` and `VIRTURAL_STICK_CONTROL` are held back by that lock. `ENTITY_JUMP_TO`, `MOVE_PART_STOP_MOVING` and `ENTITY_RUN_DIR_SET` go to the Move part regardless. Skill stop and cast messages go to the Skill part. `PLAY_ANIMATION_FINISH` becomes a new "CHECK_CONTINUE_SKILL" message. `ENTITY_REALIVE` and `MAIN_PLAYER_UNLOCK_MOVING` do nothing here. The render-quality case sends the fake shadow mode for quality 0 or 1, the real shadow mode for 2, and nothing for any other value.

The problem is that every name is a free-floating literal. The other controllers repeat the same set, each with its own `bMovingLock` handling. Nothing ties a sender's spelling to a receiver's spelling, so a mismatch only shows up at runtime, when a case silently never fires. `VIRTURAL_STICK_CONTROL` shows how easily odd spellings get copied around. I want every case label and every `new Message(...)` name to refer to members of `EntityMessageName`, so a misspelt name becomes a compile error.

I considered an enum instead, but `Message` is built from and exposes a string name. Switching to an enum would ripple into the `Message` type and every sender, which is more than this needs. C# case labels must be compile-time constants, so the members of `EntityMessageName` have to be `const string`. Static readonly fields would not compile here, and I should confirm the class is declared that way. I keep the existing identifiers, including the `VIRTURAL` spelling, so the string values sent over the wire stay the same.

The render-quality case is the one to watch. The label becomes `EntityMessageName.ENTITY_RESET_RENDER_QUALITY`, while the literal was "ENTITY_SET_RENDER_QUALITY". I need to check what string that constant holds, and check that whatever sends the quality-change message uses the same constant. If the value differs from the old literal and some sender still uses the raw string, shadow mode would silently stop updating. The message's name then depends on the constant's value rather than on its identifier.

The same substitution has to happen in the other controllers that share these cases. Any remaining raw-string senders, probably elsewhere in the project, need to move to the constants too. A leftover literal still works only as long as it matches the constant's value exactly. I leave the control flow untouched in every file, including the differences between them. In one other controller, `ENTITY_REALIVE`, `STOP_CASTING_SKILL` and `MAIN_PLAYER_UNLOCK_MOVING` release the moving lock; here they do not touch `bControlLock`. This work is a rename only.

Tests should pin each routing path by name. Moves and stick control are dropped while control is lost and delivered after it is regained. Jump, stop and run-direction messages reach Move regardless of the lock. Animation finish yields exactly one Skill message named `CHECK_CONTINUE_SKILL`. Render quality 0 and 1 send fake shadow mode, 2 sends real, and 3 sends nothing. A test that sends the render-quality message the way its real sender does would catch any SET/RESET value mismatch.